The grout dimension type for base plates is an empty struct today. It exists only so the rest of the module compiles, so nothing can record or read a grout bed's size. It needs to carry the bed's plan size along and across the plate and its thickness, so that base-plate drawings and checks can use them.

Right now RGroutDimension is an empty struct. A comment says it was declared only so the rest of 058 compiles and would be filled in later. Callers can pass it around, but it carries no data. The other placeholder connector structs are being filled in alongside it, so this one should follow the same pattern they use: readonly private backing fields with an F prefix, a constructor that takes every value, and get-only properties. The intent is an immutable value, so I use that pattern rather than the public mutable fields that RWebGussetPlateData gets. The values I need are Longitudinal, Transversal and Thickness.

There is no derived geometry here, so there are no edge cases beyond what callers supply. Zero or negative values pass through unchecked, the same as in the sibling structs. I'll replace the placeholder comment with a short summary. Any code that was constructing the empty struct with default values probably needs a look to pass real dimensions. A test only has to check that each property returns the constructor argument it was given, in the same order as the parameters.